Hints in the Training graph show again in every session even after the player has seen them. When the save signal fires, the shown hints should be written to preferences so that the flags read back at start keep them hidden. Today the save path stops at its first step. The flicker flag, the book, clue, memory, movement, objectives, possess, thoughts, getaway, explore, memory-exit and story-clue hints are never stored. The save flow should run through every hint flag in order, store each one that is set, and then hand on to the later StoryObject flags.

Right now the Training graph has six short relays, Relay_In_26, 27, 33, 34, 137 and 143. A comment marks them as declared here only because the graph's own code calls them. Each one calls In on its node and does nothing else. They do not copy the inputs first: CompareString_A_26 is never set from local_25_System_String, and none of the CompareBool inputs is set from its flag. They also do not branch on Same, True or False. So a save that reaches any of them goes nowhere. The string test does not feed the choice-training step, no hint flag is compared, and no preference key is written. That is why hints come back.

The fix is to give each of these relays its real body and to add the nodes they lead to. Relay_In_26 compares the saved string and, when Same, goes on to Relay_In_473. After that the save walks the flags one at a time. Each CompareBool is loaded from its field: Flicker, LookForBooks, FindMoreClues, MemoryExplore, Movement, Objectives, Possess, ReadThoughts, Getaway, Explore, MemoryExit and StoryClue. On True it calls the matching SetPreferenceKeyBool. On False it goes through a pair of passthroughs. Both routes then meet at the next compare. Relay_In_70 (Getaway) hands off to 416 or 414. Explore's branches meet at 423, MemoryExit's at 221, and StoryClue's at 373, where the StoryObject flags begin. Relay_In_33 and Relay_In_34 both lead into Relay_In_117, with 34 going through 138 first.

I could fold this into a loop over a table of flags and keys, or drop the passthrough pairs, since they do no work. I won't. Every other relay in the file follows one method per node with an explicit call to the next one, and the passthroughs stand for real nodes in the graph. Keeping that shape means the code still matches the graph and reads like the relays around it, such as Relay_False_293. The six stubs have to go in the same step, or the class ends up with duplicate method definitions.

There are some edge cases. The True and False checks on each CompareBool are two separate ifs, which is the pattern used elsewhere, so exactly one branch should fire as long as the node sets them as opposites. A false flag is not written at all, so a key that is already stored stays as it is. The save can only unset nothing, which fits "each hint shows once". If the string compare is not Same, nothing is saved; I think that is the intended gate, but it deserves a look. I also set no KeyName or Value here. The SetPreferenceKeyBool nodes use whatever their fields already hold, and I still need to check where those are set up.

Other things to confirm: the targets 473, 416, 414, 423, 221 and 373, and the relays past them, must exist elsewhere in the file. So must the callers that reach 27, 33, 34, 137 and 143, probably 473, 467 and the Getaway and Explore branches. The CompareBool, SetPreferenceKeyBool and Passthrough fields with these numbers also have to be declared and set up. If any of them is missing, the chain either fails to build or stops partway.

A test should fire the save signal with a chosen mix of flags set to true and check that exactly those preference keys are written with their values. It should cover the case where every flag is false and the flow still reaches the StoryObject part. It should also show that a string that is not Same writes nothing. Finally, after a reload the saved flags should keep those hints from showing.